The off-screen goal indicator sometimes goes to the wrong edge of the screen and switches its camera mode at the wrong moments. The goal-above case behaves correctly. The middle and below cases do not, and neither does the vertical part of the on/off check, once the goal object has a parent that is offset from the world origin. The indicator should track where the goal really is relative to the camera in every direction. Players rely on it to find the goal, so a misplaced or mistimed indicator is confusing.

In GoalOutSystem, the code that places the indicator compares the camera's world Y against the goal's Y in several branches. The "above" branch and the lower bound of the "middle" branch use GoalObject.transform.position.y. The upper bound of "middle" (≤ 5) and the "below" branch (> 5) use transform.localPosition.y instead. GoalCameraOnOff has the same mix. Its < -7 check uses world position, but its > 6 check uses localPosition. The X checks all use position.

This mix is the cause. localPosition is relative to the parent. Whenever the goal's parent isn't at the world origin, half of each range is measured in a different space from the camera. The middle and below bands then shift, and the > 6 off-screen trigger fires at the wrong distance. The fix is to use transform.position.y in every place the goal is compared with the camera, so that both sides of each comparison are in world space.

Moving the other bounds to local space is not an option, because the camera position is world space. The placement formulas (goal position.y + 1, camera y + 3 and - 4) are also already in world space. The thresholds themselves (-2, 5, > 5, -7, 6, ±8) stay as they are. The middle branch still joins its two conditions with a non-short-circuit &. That gives the same result here, so I leave it. Nothing else in this file needs changing.

Edge cases are the exact boundaries: a difference of exactly 5 should land in the middle and not below, and exactly 6 should not turn the indicator off. A test should parent the goal under an offset transform and check which branch is picked, and what GoalMode ends up as, on each side of those boundaries.